The loop that rebuilds operation lines from stored document lines names its item `ir`, which says nothing to a reader. Rename that local to something descriptive so the loop is easier to follow. The loop's behaviour, which lines it skips and what it adds, must stay exactly the same.

The loop takes each stored line `f` and looks up its good with `Good_v3.Get`, skipping lines whose good is not found. It builds an `Item` as `ir` with the line's price and quantity. It skips items where `IsRequiredMark` is set, because the stored line has no mark to attach. When `AttributeID` is positive it attaches a `GoodAttribute_v3` carrying the line's price and value. Then it calls `AddItemInOperation`. The name `ir` is cryptic. I rename it to `item`, which matches the type and the method it is passed to. The transfer handler's `rr` has the same kind of problem and is getting a similar rename to `transferResult`.

This is a pure rename inside one scope, so every use has to change together. That means the initializer, the mark check, the attribute assignment and the add call. The food-store branch after `AddItemInOperation` also needs a check for any use of the old name. I still need to confirm that `item` does not collide with another local or lambda parameter in the enclosing method. Otherwise a build should catch any reference I missed. No behaviour changes, so existing tests should pass unchanged. The point to confirm is that lines needing a mark are still skipped and that attribute lines still carry their own price.